The quest clear popup throws when a quest reward response has no new-skill list, i.e. mNewSkill is null. Then the popup never finishes showing the rewards. Clearing a quest that unlocks no skills should show the popup normally, with no error.

After setting the gold display and updating UserInfo.Gold, the popup loops over res_Quest_Reward.mNewSkill and reads its Count at once. If the server leaves that list out when no skills were unlocked, the reward object probably holds null there, not an empty list. Reading Count then throws, and the rest of the popup setup after the loop is skipped.

The smallest fix is a null check inside the loop condition itself, so a null list runs zero times, the same as an empty one. A separate guard wrapped around the loop would also work, but it adds nesting for the same result. The null check is evaluated before Count on every pass, so normal lists behave as before. Whatever code follows the loop should still be checked to make sure it does not read mNewSkill again without a guard. A test should cover three cases: a reward with mNewSkill null, one with an empty list, and one that contains entries. The first two should both show no new skills and raise no exception.